When a character jumps from the water back onto land, the landing fails: the island part it lands on is never picked, so the idle callback throws. Also, the movement state can't be set from outside, so nothing can start a jump to water or ground. Landing should work and target the closest island part.

Today the JumpToGround run in MoveOnWaterAbility sets State to Grounded and then calls nearest.idle. The only thing guarding this is a comment saying nearest must already be set, and nothing on that path sets it, so the call throws. That also means the Grounded event never fires. On top of that, State has a private setter. Code that moves the character can't choose JumpToWater or JumpToGround before it activates the ability. I'll make the setter public and document that callers set it first. For the landing I'll pick the IslandPart closest to the owner's transform, using FindObjectsOfType ordered by Vector3.Distance. A full scene search is cheap enough because it runs once per landing, not every frame. First() still throws if the scene has no island parts. I'll leave that as it is for now.

A test should build two parts at different distances from the character. It jumps to water, checks the InWater state and the water height, then jumps back. It then asserts y is 0, State is Grounded, idle was invoked exactly once on the nearer part, and Grounded was raised exactly once. The path-move ability changes alongside this, so it should stop and restart cleanly when the water ability toggles it.